This class mixes frame-level pipeline state with camera properties. Flags such as the processing, queuing and disk-write markers, test-frame name, raw data length and unscramble settings sit on the camera class although they describe individual frames. They should live elsewhere so the camera type only exposes camera state.

Right now the class carries a long run of public read-write auto-properties: IsCapturedAndProcessed, IsInUse, IsProcessed, IsProcessing, IsTestFrame, IsQueued, IsWrittenToDisk, IsWriteRequired, RawDataLength, TestName, UnscrambleImage and UnscrambleImageBandWidth. They sit next to properties like CameraMode, Temperature and VisibleAreaWH, which have protected setters and really do describe the device. The mutable flags look like per-frame bookkeeping. Keeping them on the camera means one instance can only ever describe a single frame's status, and any caller can flip them.

I am dropping them from this class and leaving the protected-setter camera properties alone. I am not just narrowing their setters, because the trouble is where they live, not how they are reached. Every reader and writer of these names across the project still needs a look. Each has to be moved to wherever the frame data now lives, probably a separate frame or image type. A build is the main check. A test should confirm that frame status is tracked per frame and that unscramble settings are still applied where they were before.